The requests screen reports a failed load even when the requests load fine, and when expanding a request's details or deliveries fails, nothing appears and the user gets no error. The loader should report success correctly, and detail-load failures should be shown to the user.

The requests loader fills its rows and sets each row's `liberar` text inside a try. The try has no return of its own, so a successful load probably reaches the same end as a failed one and reports false to the caller. I will return true as the last statement in the try. That way only the catch path yields a failure result, and I do not have to restructure the method around a flag. The sibling form gets the same fix.

The expansion handler fills `solicitudes_detalle` or `solicitudes_detalle_entregas` through `da.Fill`. Both catches are empty, so a failure just leaves the band blank. Each should show the same "No se pudo cargar los datos." box with the exception message, titled "GALNELIN", as the other loader uses. A test should confirm that a good load returns true and that a failing detail fill raises exactly that message.